The XPhone settings dialog does nothing from the Outlook sync's settings action. The dialog code is compiled only when a conditional symbol is defined, so normal builds just connect and return true. The dialog should always open from Outlook, and from the Notes sync too.

Today in AUPConnection the settings path calls InitClientConnection(a_syncForm). After that, the ConfigurationDialog with an XPhoneClient model and the ShowDialog call for ConfigurationOption.Outlook sit inside #if XPHONE_SETTINGS_DIALOG. The matching CALBEREL.XPhone usings are wrapped the same way. Without the symbol the method connects and returns true, and the user sees no dialog. The fix I want is to drop the conditional around both the usings and the dialog block so the code always compiles in. Defining the symbol in the build instead would keep the dialog invisible in any configuration that forgets to set it.

The same guard exists in the .NET Outlook sync and the Notes sync, so those have to lose it too. The XPhone projects then have to compile in these builds. That probably explains the companion work in the XPhone controls: IXPContactDataProvider, WeakCollection, the CommandContext rename and ATCommandId. One edge case remains. If the connection fails, ClientConnector may be null, so building the model throws, and the catch turns that into false. A test should check that the dialog is shown modally, owned by a_syncForm.Handle, and that a failed connection yields false rather than an unhandled exception.